The analysis metric names are inconsistent: the code refers to the same measure by several different enum names, such as AllocatedLowerBound, AllocatedBytes, Allocation and AllocatedSize. The metric set should be consolidated onto the user-facing names (On disk, File size, Unique file size, Files). Imported inventories and indexed sessions should default to the on-disk measure so that labels and defaults agree.

In this file, two places pick a default metric. The imported-inventory path passes AnalysisMetric.AllocatedLowerBound to AddPreparedIndexedSessionAsync. AddIndexedSessionAsync has the same value as its optional metric default. That name belongs to an older vocabulary the metric enum is moving away from. Elsewhere, the comparison labels, recipe previews and totals text are being remapped to OnDisk, FileSize, UniqueFileSize and Files. Once the old members go away, these two references will no longer compile, so both should become AnalysisMetric.OnDisk.

I'm choosing OnDisk because it is the allocation-style measure. It also matches the fallback the completed-run path now uses, `view?.Metric ?? AnalysisMetric.OnDisk`, so imported, directly indexed and completed sessions all start on the same measure. The historyNotice text and the lease retention behaviour stay as they are.

Other callers that rely on the default probably need a check to confirm they expect on-disk semantics. A test should open an imported inventory and a plain indexed session and assert that the explorer's metric is OnDisk.